The send-button handler in the SMS page has accumulated dead and roundabout locals. It reads the phone number and message text into variables that are never used. It keeps a throwaway DateTime just to format it, and builds a temporary string only to get the characters to trim from the connection path. Tidy this up so the handler is easier to read, with identical behaviour.

In Button_Send_Click, strSender and strSMSText are trimmed copies of TextBox_PhoneNumber.Text and TextBox_SMSText.Text. They are probably never read later. The validation check uses TextBox_SMSText.Text.Length directly, and the INSERT likely builds from the text boxes too, though I still need to confirm that nothing further down in the handler refers to either name. The timestamp goes through dtSysDate before ToString(), and the path from the XML file is trimmed with strtemp.ToCharArray() where strtemp is "\r\n". None of these locals adds anything.

I'll drop the two unused strings and call DateTime.Now.ToString() inline. I'll pass '\r' and '\n' straight to Trim and remove strtemp from the declaration. The behaviour stays the same. Only carriage returns and line feeds come off the ends of the path, so spaces survive, and the comments saying so stay. The date text still depends on the server's current culture. That is existing behaviour, and I am deliberately not changing it in a cleanup. A quick check should confirm the connection string and the stored date text match what was produced before for the same config file and culture.